When the module is switched to UTF-8, string values passed in through the string-setting entry point still get read as UTF-16. The setting has no effect, and non-ASCII text such as accented names arrives garbled in the act database. UTF-8 callers should get their values stored exactly as sent, and UTF-16 callers should see no change. Native callers also need a working `Open` (database, user, password) and `GetFieldList` for a record type. Errors should be kept as the last error for later retrieval, traced, and appended to an error log file once a path has been set.

In the setter that reads `szValue`, the framework handle is taken from bytes 4..7 of the native block `lf`. Both branches of the `g_bUseUTF8` test do the same thing: they build `sValue` with `new System.String((System.Char*)szValue)`. A comment even says the flag changes nothing. So a caller that sends NUL-terminated UTF-8 bytes has its buffer read as UTF-16 code units. Pairs of bytes merge into wrong characters, and the terminator may be missed when the byte count is odd. That explains the garbled values.

The fix belongs in the UTF-8 branch alone. I count bytes up to the first zero byte, then decode that many with the `System.String(SByte*, int, int, Encoding)` constructor using `Encoding.UTF8`. The `Char*` constructor that the code already uses cannot decode UTF-8 at all, so it is no help here. Counting explicitly makes the length clear and lets an empty string decode cleanly. The UTF-16 branch stays as it is, and I rewrite the comment to say what the UTF-8 branch now expects. Malformed UTF-8 will probably decode to replacement characters and will not throw. What happens when `szValue` is null still needs a look, because neither branch checks for it.

`Open` is the first entry point a caller hits, so it creates the framework lazily. If `lf` is null it allocates an 8-byte block with `@new` and stores a `GCHandle` to a new `SellazaAct7FW` in bytes 4..7. That matches how every other entry point reads the handle. Then it checks the target and forwards the three UTF-16 strings to the framework's `Open`. `GetFieldList` first empties the output buffer when one is given, so a failure never leaves stale text behind. It returns false when `lf` was never set up. Otherwise it fetches the list through `GetFrameworkTarget`, copies it with `SystemString_To_TCharArray`, and reports success when the list is not null. The module globals (`lf`, `g_tcLastError`, `g_iExceptionType`, `g_tcErrorLogPath`, `g_bUseUTF8`) are grouped in one place next to these functions.

`SellazaErrorLogWrite` frees any previous `g_tcLastError`. It allocates room for the new text plus a terminator (length times two plus two bytes), copies it with `wcscpy`, and sets `g_iExceptionType` to 1 when an exception is passed and 0 otherwise. It traces the message through `SellazaLogWrite` and appends it to the log file only when `g_tcErrorLogPath` is set. `SellazaLogWrite` itself is a plain `Trace.WriteLine`.

I take the `delete`, `wcscpy`, `wcslen` and `@new` extern declarations out of the top of this part of the class. The new code still calls `@new`, `delete` and `wcscpy`, so I must confirm they are declared exactly once elsewhere in the partial class and that the build still resolves them. Alongside this work, the opportunity and activity tables gain their `Open`, `Sort`, `GetFieldList`, count, move and field overrides. Their `Open` returns true because the list is built later by `RefreshTable`. A small console program also plays the native caller.

That program opens a sample database, adds a contact with `AddRecord`, `SetStringField` and `SaveRecord`, then walks the records and prints ID, Name and Phone. It is the natural base for tests. A test should pin down three things. First, with UTF-8 on, a non-ASCII value sent as UTF-8 bytes reads back unchanged, and an empty value reads back empty. Second, with UTF-8 off, UTF-16 values behave as before. Third, `GetFieldList` returns false and leaves an empty buffer before `Open`, and a failed `Open` leaves text that `GetLastACTError` can report.